The payment terms import action no longer builds against the current contract and helper APIs. The resolved payment-term tuple from BcDateFormula now exposes lowercase `days` and `isEndOfMonth` members. The get result enum uses `Success` and no longer uses `Successful`. The error code for a failed payment term lookup is `InternalError`, and `DataRetrievalFailed` is no longer used. The import must compile again and keep its behaviour: due and cash discount days are taken from date formulas, and failed lookups are reported.

The action resolves a BC due date formula with BcDateFormula and copies the result onto the external payment term. PaymentDueDays comes from the days part and IsRunningMonth from the running-month flag. For the cash discount formula it fills CashDiscountDays only when the formula resolves and is not a running-month form. Otherwise it leaves the days null and raises no error. The current code reads `Days` and `IsRunningMonth` on the resolved value, but those members are now named `days` and `isEndOfMonth`. I rename the reads only. The semantics stay the same: the end-of-month flag still maps to IsRunningMonth and still blocks cash discount days.

When the payment term is fetched back, the code compares ResultCode against `GetResultCode.Successful` and reports `ErrorCode.DataRetrievalFailed`. The sibling import actions are moving to `GetResultCode.Success`, so this one does the same. The error code name still needs a check against the ErrorCode enum. The product instances import uses `InternalError` for a failed product lookup, and that fits the "Access denied or internal error" message, which stays as it is. I don't add a special-case mapping or a new code, because that would change what callers see.

The edge cases remain the same: a discount formula that doesn't resolve is skipped, a running-month discount is skipped, and a non-resolvable due formula still errors. A test should pin a plain-days formula to PaymentDueDays, a running-month formula to IsRunningMonth true with null cash discount days, and a failed fetch producing an InternalError entry.